When a two-pick arena offer is a chaos offer, the parsed two-pick info does not handle it properly. Each offered chaos entry's leader class has to survive parsing, and whichever chaos entry the server marks as picked should show up on the class info as the selected class, chaos id and character. Without that, chaos drafts resume or display wrong.

At the moment this test fixture exercises two-pick through a live Client. It calls arena_two_pick/entry, builds TwoPickInfo from the returned data and headers, and checks that class_choose rejects a class that is not a candidate and card_choose rejects selected_id 999. Chaos offers come with a chaos_chara_list of entries holding chaos_id, class_id and chara_id, along with selected_chaos_id, selected_chara_id and selected_class_id. Nothing in the current coverage shows that those entries keep their class, or that the selection reaches classInfo. So I need TwoPickInfo to be constructible with no arguments and to expose a SetClassInfo that takes the class-phase JSON. It should fill chaosInfo.CharaData with one entry per chaos offer, each keeping its ClassId, and it should copy the selected ids onto classInfo.selectedClassId, SelectedChaosId and selectedCharacterId.

Working from a literal JSON payload, instead of another server round trip, keeps the test fast and deterministic, and it isolates the parsing. I'm replacing the server-driven refusal test, though, and that coverage is probably worth keeping somewhere else. The test should use two chaos entries with different classes and pick the second one. That way it pins down list order (classes 3 then 5) and checks that the selection follows the flagged entry rather than simply taking the first. Other places that construct TwoPickInfo with data and headers still need a look, to confirm the new path doesn't change them.